When a custom game menu contains a sub-menu pulled in through a Ref option, the generated items come out wrong. The sub-menu's options do not appear where the Ref sits in the menu; they land at the start of the list. The items already placed under the menu object also seem to be handled a second time. Options from referenced sub-menus, including nested ones, should appear inline in menu order, and pre-placed items should be counted only once.

populateOptions keeps two locals. index is the insertion position in m_items, and nbSubHandlers is the count of pre-placed CustomMenuItem children from GetComponentsInChildren. When it meets an option of type MenuOptionType.Ref, it calls itself on the referenced menu. That inner call starts again with index at 0 and runs GetComponentsInChildren again. So the sub-menu's items are inserted from position 0 instead of after the options already generated. The pre-placed children are probably processed a second time. The position offset, which depends on nbSubHandlers per the comment, is also computed from a fresh start. When the call returns, the outer index has not moved past the items the sub-menu inserted.

The natural fix is to pass index and nbSubHandlers into the call and get the new index back. But populateOptions is probably an override with a signature I can't change freely, so I'm carrying the state in member fields instead. Before recursing, I store index and nbSubHandlers and set a flag saying we are populating a sub-menu. On entry, a sub-menu call takes its start values from those fields and skips GetComponentsInChildren entirely. At the end of every call I write the final index back, and the caller reads it after the call returns.

For nested Refs, the caller must restore the flag to its own state, not clear it. That way a sub-menu that itself recursed still knows it is a sub-menu for its remaining options. A top-level call starts with the flag false, as today. A test should build a menu with options before and after a Ref, and a nested Ref inside the sub-menu. It should check that m_items follows menu order and that the pre-placed items appear exactly once.